The not-enough-gold branches in the bed purchase panel each store the shortfall in a one-use local `No` and then pass it to `No_Gold.Nem`. This happens in the carrot, strawberry, potato and bed-upgrade paths. Related spots in other scripts do the same with their own throwaway locals. The cleanup should remove this clutter without changing what players see. The shortfall shown must stay price minus gold, and the panels must hide exactly as they do today.

In each purchase method, when the player lacks gold, the code enables `NoGold`, deactivates the panel, and computes `float No = price - Gold_Game`. It then calls `NoGold.GetComponent<No_Gold>().Nem(No)`. `Update_Bed` does the same and also hides `Update_panel`. The local is used only once and adds noise, so I'll pass `price - Gold_Game` straight into `Nem`. Inlining keeps the subtraction order but now evaluates after all the `SetActive` calls, not between them. The upgrade path's `Update_panel.SetActive(false)` stays before `Nem`.

One subtlety is the type. `No` was declared `float`, so the value reached `Nem` as a float. I still need to check how `price` and `Gold_Game` are typed. If both are ints, the inline expression is int, and I need to confirm `Nem` takes a float, or has no int overload, so it converts the same way as before. The duplicated `gameObject.SetActive(false)` calls are redundant, but I'm leaving them alone so behaviour stays identical. I'm applying the same one-use-local inlining to `Panel_pokupki` and `Bed` for consistency. A quick check is enough to confirm the result: with 7 gold and a price of 10, the message should still show a shortfall of 3.